The leaderboard name test proves a newly set name shows up right after it is saved. It does not prove the name survives leaving to the main menu, quitting and starting again. It should, so that a player's chosen name is not lost between sessions.

The existing leaderboard test sets the name "Zed Runner" and checks the rankings and friends tabs in the same session. It never leaves that session, so a name that lived only in memory would still pass. Now that `quit` runs the engine's quit path, the way a player leaves, I can close the test on a real round trip. I press UIManager LoadMainMenu, run, quit, then Launch(true) a fresh start. I avoid re-reading prefs directly because the player sees the name through the score list.

After the restart I open the list with TapOnScoreList, which has to be one of the scene's wired buttons now that `press` accepts only those. The own row should read Name: Zed Runner, then meters, country cz, and Me: YOU. I match it with a regex that allows any meters count and any whitespace. I also assert that the server record for id holds "name":"Zed Runner", so both the client row and the stored record are pinned.